Several comments in this file name identifiers the code beside them never uses. The midpoint comment speaks of MinWidth and MaxWidth, and the break-even fallback comment speaks of fallbackOffset. Readers get misled, so the comments should name the fields the code actually reads.

The reference-price block computes the midpoint from BidPrice and AskPrice when both are positive, but the comment above it says MinWidth and MaxWidth. In the break-even helper, when fee-cover mode is off or TryGetBreakEven finds no trigger, triggerTicks comes from panelAutoBETicks and offsetTicks from ProgressIndex, and the method returns false. The comment there says fallbackOffset instead of panelAutoBETicks. Why the comments carry these names is unclear, but none of them matches anything in the statements they describe. Companion files have the same kind of drift, for example in the quote comments in OnMarketData and in the halted-account notes. So this is part of a wider comment cleanup.

I only reword the comments to name BidPrice, AskPrice and panelAutoBETicks. I keep the rest of each sentence, because its description of the logic already matches the code. There is no behaviour change, so nothing needs a test beyond a clean build. I should still check the other comments in this file for more stale names.